After a user is removed, adding a new one can fail or land under the wrong number. The stored key comes from the current user count, not from the user's Cod, so it can collide with an existing user. Users should be stored and found by their own Cod.

Right now AdicionarUsuario inserts into _usuarios under _usuarios.Count. With users 0 and 1 stored, that works. But after one is removed, for example 0, Count drops to 1. The next add then tries key 1, which beto already holds, and Dictionary.Add throws. Even when it doesn't throw, the key need not match usuario.Cod, so a lookup by Cod can miss the user or find the wrong one. The field comment already admits the count scheme only holds while nothing is removed. AtualizarUsuario stores by Cod, so keying the add by Cod too makes both paths agree. I prefer this to repairing the count logic, because the key and the user's identity can then no longer drift apart.

A duplicate Cod will still throw from Add. That is the correct signal. The form still builds the new user's Cod from _usuarios.Count, so that caller probably needs a look after removals. I'll update its comment and the field's summary. The test should load two users, remove 0, add a user with Cod 2, and assert that PegarUsuario(2) returns caio while PegarUsuario(1) still returns beto.